The dialog that copies settings from one map layer to others no longer builds against the current presentation API. Characteristics presentations are still copied through the old versioned data calls. The pictogram copy still passes its sizing info by reference. The save/load flag names it uses to build the copy mask no longer match the settings enum. Copying a characteristics presentation should carry over its size grading, the same way pictograms already do. The font, symbol, pen, brush and visibility checkboxes should keep mapping onto the settings that actually exist, so users can copy layer styling again.

The copy routine handles each LayerPresentationType by reading a description from _sourceMapLayer and initializing the same presentation on the target layer, then activating it. Characteristics is the odd one out. It calls GetData to get a CharacteristicsPresentationDescription16 and passes that to Initialize16. Pictogram and the Abc presentation have moved to a GetDescription/Initialize pair that also carries an AttributeSizingInfo. The legend snapshot code now expects a plain CharacteristicsPresentationDescription from GetDescription, so the versioned path here is left behind. Because it also skips sizing, a characteristics copy would lose the source layer's size grading.

So I switch Characteristics to the same pattern as Pictogram. I declare an AttributeSizingInfo, call GetDescription with it as an out argument, and pass both the description and the sizing to Initialize. I could keep a sizing-free Initialize overload; the Abc presentation keeps one, which falls back to a default AttributeSizingInfo and skips sizing. But that would quietly drop the grading, and copying the layer is meant to reproduce it.

Pictogram's GetDescription now fills the sizing value through out rather than ref. I change the call to out and update the comment, which claimed the value has to be initialized because of ref. The default(AttributeSizingInfo) initializer is now redundant but harmless, so I leave it as it is.

The larger edit is the flag mask built from cklbParams. The old enum had fine-grained members: LabelFont, Texts, LabelColor, SymbolName, Symbol3D, PenColor, BrushColor, Visible and MapScaleDependency, plus three presentation flags. The enum now has coarser members: Fonts, Symbols, Pens, Brushes, ObjectVisibility, VisibilityRanges and LabelVisibility. I map each checkbox onto its coarse flag. Several old lines collapse onto the same flag, such as Fonts twice and Symbols three times. That is repetitive but not wrong, since clearing a bit again changes nothing.

Two spots need more care. First, the presentation flags have no counterpart in the new enum, so I turn those lines into clears of None. That makes them no-ops, even though the comment still says thematic presentations are not saved or loaded. Whether the new All still includes presentation data needs a look in the enum and in the save/load code. Second, the pen branch used to clear only Symbol3D beside PenColor. It now clears all of Symbols, so unchecking pen also drops plain symbol settings, not just 3D ones. The comment about 3D symbols needing both boxes no longer describes what happens. I should check that this coarser behaviour is acceptable, or rewrite the comment.

Tests should cover three things. First, copying a characteristics presentation between layers keeps the description, and the AttributeSizingInfo mode and from/to scales match the source. Second, pictogram copying still carries its sizing. Third, the flags returned for each checkbox combination: with everything checked the result should equal All, apart from whatever the presentation decision turns out to be. Unchecking font should clear Fonts, brush should clear Brushes, and visibility should clear LabelVisibility, ObjectVisibility and VisibilityRanges. For the pen box, the test should record whether Symbols ends up cleared.